The asset classes declare their category with the GameAsset attribute in several inconsistent ways: an AssetCategoryType on GameAssetManagement, Engine.GameAssetCategory, and GameAssetType. The audio settings asset should declare its category in the same single form as the other assets, so categories stay uniform and easy to manage.

AudioProperties is marked with GameAsset using GameAssetManagement.AssetCategoryType.Infrastructure, together with FriendlyName "Audio" and LoadAtStartup true. Other assets use different forms: LapToolProperties uses Engine.GameAssetCategory.UI, and LevelPropertiesBase uses GameAssetType.LevelPropertiesBase. GameAssetAttribute already stores an int m_type, and it is getting a constructor that takes a GameAssetType and casts it to that int, plus a parameterless constructor that defaults to GameProperty. So the plan is to move every asset onto GameAssetType. For audio settings the closest member is probably GameAssetType.Config. That is my own mapping from Infrastructure, and I still need to check it against the enum.

Because the attribute keeps an int, a wrong enum member would still compile and quietly put the asset in the wrong category. The other usages also need a look, and the old enums can go once nothing uses them. A test should assert that AudioProperties reports the Config type and still loads at startup.